When a VM import task fails on the server before the upload starts, the restore never ends. It keeps polling forever because it only moves on once the task is pending. Restores should stop promptly once the server has failed the task, instead of hanging.

Right now, after fetching the import task record, the code loops while CurrentTask.status is not task_status_type.pending. It re-reads the record and sleeps 500 ms each round. If the server marks the task failure (or cancelled, or success) before we get there, the status never becomes pending again, so the loop never exits and the restore hangs. The real need is only to wait until the server has reported some state. Any known status should release the loop. A failed task should then be handled by the existing upload loop below, which the new comment says ends the upload for a server-failed task. That way failure handling stays in one place instead of being duplicated here.

I should still check that the loop below actually notices the non-pending statuses, including cancelled and success, and exits cleanly. The wait itself remains unbounded if the status stays unknown, but that is outside this change. A test should give a task that goes straight to failure and confirm the restore ends with an error rather than blocking. It should also confirm that a task which passes through unknown to pending still uploads normally.